The generated controller bases, FinancialDossierSupplierManagementControllerGenerated among them, each declare their own area name, controller name and view-element fields inline. The same facts are repeated as separate literals and constants. The comments themselves warn that the area literal, the area constant and the controller-name literal used by the paging trigger must all be renamed together. Sibling controllers show where this leads: the same fields are declared twice across parts. I want each controller's identity and view-element fields declared exactly once, so a rename or a new field cannot drift out of step.

Right now this generated base class is a plain abstract class. It carries a private AREA_NAME constant set to "Financial" and a block of protected view-element fields: the text boxes for all-words, unique identifier, buyer and procurement-contract identifier, the payment and paid min/max numeric boxes, the state select, and the result grid with its paging-style link. It also has AreaName and ControllerName overrides. AreaName returns a second "Financial" literal instead of the constant. ControllerName returns "FinancialDossierSupplierManagement", and by the comment's own account the paging trigger repeats that name as its own literal. The detail URL and the paging trigger read AREA_NAME, while the framework reads AreaName. Nothing enforces that these agree.

The root cause is that identity and element declarations are spread across the generated body with no single owner. The sibling controllers show how this goes wrong. FinancialDossierManagementBulkActionControllerGenerated already has one partial part declaring its filter fields with initializers, and another part declaring the same names again without them. The tendering and sales-contract controllers follow the same pattern of inline constants and overrides. I want one declaration site per controller.

My approach is to make FinancialDossierSupplierManagementControllerGenerated a partial class and take the constant, the fields and both name overrides out of this part. This part keeps the element-initialisation and handler code. I could instead make AreaName return AREA_NAME, as the tendering controller already does. That fixes one literal but leaves the declarations where they collide with any other part of the class, and it does nothing about the repeated controller name. Splitting by partial keeps this part behavioural and puts the declarations in one place that every part shares. I am applying the same split to the bulk-action, procurement-contract and sales-contract controllers so they stay consistent.

The detail URL and the paging trigger still use AREA_NAME, and the initialisation methods still assign the underscored fields. Those names must therefore be declared in exactly one other part of this class, with the same types: MVCViewTextBox, MvcViewNumericBox, MVCViewSelect, MVCViewGrid and MVCViewLink. A second declaration anywhere will not compile. A missing one will not compile either, which at least makes omissions loud. The values must not change. The area stays "Financial" and the controller name stays "FinancialDossierSupplierManagement", because generated HTML ids and routes are built from them. The paging trigger's literal still needs checking; ideally it reads ControllerName instead.

In this part the fields are declared without initializers. That means whichever part owns them must either leave them uninitialised, so the Initialize methods create them as before, or initialise them consistently. Mixing the two is how the bulk-action class drifted. I also need to confirm that nothing outside this class relied on the fields' exact declaring location through reflection. The partial keyword has to appear on every part, and any part that names a base type must name the same one, ContractsManagementManagementControllerBase over FinancialDossierSupplierManagementModel.

A test should pin down that AreaName returns "Financial" and ControllerName returns "FinancialDossierSupplierManagement". It should also check that the detail-link URL and the paging-trigger target are built from those same values. Rendering the view and comparing element ids against a known-good snapshot would catch any field that is declared but never initialised. A build that includes all the affected controllers is itself the check that no member is declared twice.